Clean up redundant casts across the project. In the grid gizmo drawing under the u2dex namespace, the loop variables x and y are already floats, yet each is cast to float again before being divided by the grid size. The noise makes the snapping math harder to read. The drawn grid must stay exactly the same.

The gizmo code steps through y and x with float loop variables, one for each axis, starting at pos minus mCameraOrthographicSize. On each step it snaps the value to a multiple of the grid size with Mathf.Floor(value / gridSize) * gridSize and draws a line from -lineLength to lineLength. The explicit (float) casts on y and x do nothing because both are already declared float. The division was already float division, so removing the casts leaves the result unchanged, including the example in the comment where 70 with size 64 snaps to 64. I only remove the casts and keep the Floor-based snapping. Rewriting the loops to start on a grid multiple might look cleaner, but it would change how many lines get drawn at the edges, and this task should not change behaviour.

The same cleanup probably belongs in the other scripts too. There I would remove the "(GameObject)... as GameObject" double casts and the (Transform) casts on objects whose transform is read directly. A useful check is that the grid draws the same lines at the same snapped positions before and after, for example with a non-integer camera position and both grid axes.